The library's Upgrade tab has no test for a card the player owns only through research. Entangle (card id 1013) is such a card. For it, the tab should show it as upgradable. The detail panel should name what the next level changes (its turns) and ask the gold cost, 20. The upgrade button should be offered. This guards the path players use when they improve researched cards.

The nearby tests already drive a player through the library with `Play`, `OpenLibrary` and the `Library`/`Detail` prefixes, then read texts and buttons from the last screen. An existing test checks an upgrade of FIREBOLT at level 1. I want a case for a card that is unlocked through research rather than placed in the deck. So the save should list only 1013 in `UnlockedCardIds`, keep guild level 1 and xp 0, and reuse the `Vault` inventory so gold is plentiful. The test then clicks `Tabs/Upgrade`, waits 0.5, and captures the screen.

The assertions should pin down several things. The detail title should read Entangle, and the single slot's State should read "Can be upgraded". The Differences line should give the turns going from 2 to 3, with the new value in the green color tag. The cost quantity should show "99+/20", which probably means the vault's gold is capped for display against the 20 required. Finally, the Upgrade button should appear among the clickable buttons. I am only adding this test, and whether it passes against the current upgrade screen still needs a run.